The restore state tracking and restore steps no longer line up with the shared enum definitions they use. They refer to restore state types, outcomes, message types, progress units, issue reasons and backup types by names that the shared CoreStructure enums do not use now. The set of state names written when a process, action or item starts or finishes also differs from the set checked by cleanup and by the pending-restore checks. Every reference should use the current enum names, so the services build again and written states agree with checked states.

The progress handler is the class with CompleteProcess, the step start and finish methods, OperationCanceled and the download progress callback. It writes RestoreStateType.Complete when a process, action or item finishes and RestoreStateType.InProgress when one starts. The state handler creates new actions as NotStarted, filters them out by that name, and looks for RestoreStateType.Success when it cleans up finished processes or checks for pending ones. So the handler writes Complete but the state handler looks for Success. Other places use names that the shared enums have probably renamed: MessageType.Cancel for cancellation messages, UnitEnum.Bytes for download progress, RestoreOutcome.Cancelled and RestoreOutcome.Complete, several IssueReason members, and DBBackupType.Transaction.

The cause is probably that the enums in the shared CoreStructure library now use a single vocabulary: Pending, Active and Completed for state type; Success, Cancel, Error and Warning for outcome; OperationCanceled for the message type; Byte for the unit; TransactionLog for the backup type; and PostgresServerConnectionProblem, NoBackupPrivileges and UnknownProblem for issue reasons. The consumers were not updated. I will rename each reference to the current member and keep each meaning. The start of a step becomes Active. Every finish path becomes Completed, whether the outcome is error, warning or success, and the Outcome field keeps carrying the result. Cancellation messages use OperationCanceled, and download progress is reported in Byte.

The code itself suggests another route: put aliases or old-named members back into the shared enums so nothing here has to change. I am not doing that. It would leave two names for one value, and the mismatch between Complete and Success would go on hiding behind it. One name per concept means the value the handler writes is the value the state handler compares against. A few using directives, for CoreStructure.Helpers, SynchDb.Dtos and CoreStructure.ApiContracts.SharedModels, are probably no longer needed once the names resolve through the current namespaces, and I will drop them.

The main edge case is in the state handler. Its cleanup and pending checks now match on Completed. Error and warning completions also set the process type to Completed, and the outcome goes into Status.Outcome. So a process that fails on its last item will now be seen as finished by cleanup, and it will no longer block a new restore of the same restore point or root items. The comments there say that failed processes stay and block, so that behavior needs a deliberate look before I settle it. At the least, those comments, which still mention Success, have to describe what the code actually checks. Also, besides CompleteProcess, only the last Restore item moves the process to Completed; earlier item errors leave it Active, and that stays the same.

Several other places need a look: the rest of the state handler's initial Status assignments, the restore service where DBBackupType.TransactionLog gates the alternative backup chain, and the other steps that report IssueReason values. Because the files not shown may still use old names, I will let the compiler find every remaining reference. The frontend or any consumer of the restoreProgress WebSocket message probably keys on the serialized enum names, so those consumers need checking as well.

Tests should pin down that after the last Restore item succeeds, the process state is Completed with outcome Success and progress at max. They should also pin down that a new action is Pending and is excluded from the copied model, that a started item and action become Active, and that a cancelled operation sends OperationCanceled. Finally they should cover what CheckPendingFileProcesses and the restore point check return after an error completion.